The cloud-script error class keeps the failing function's name and the raw PlayFab script error, but nothing in the game reads them. Every caller still has to pass a function name. Trim the error down to just its message so the player-account layer stops carrying state nobody consumes.

Right now GameEnginePlayerAccountErrorExecuteCloudScript takes a function name in all three of its constructors. The ScriptExecutionError form also keeps the whole error object in scriptError. The message already has what the game needs: the plain text, the PlayFabError passed to the base, or error.Error plus ": " plus error.Message. The extra fields only tie callers to PlayFab types and make them thread a name through. The same cleanup is being applied nearby: the execute result loses functionName and its ExecuteCloudScriptResult, the purchase error loses item and storeFailureReason, and lastLoginResult is going away. So I'll drop the fields and the name parameter rather than make them optional. Keeping a value nobody reads is just dead weight.

Each place that builds this error has to change to the shorter constructors. Those are probably the cloud-script call paths in the PlayFab account class, and they still need a look. The build will catch any I miss. A test should check that a ScriptExecutionError still produces the message "Error: Message", and that the PlayFabError overload still goes through the base constructor.